The export tests each build their own December 2026 period. SelectionTests and AccountancyTests keep a private copy, and another test constructs it inline. Duplicating this date range invites drift if one copy is edited. The tests should share a single definition of the period so they stay consistent.

At present, SelectionTests and AccountancyTests each declare a private static FromTo Grudzien covering 1 to 31 December 2026. A third test builds the same range inline when it sets prms.Okres. TestHost already holds the shared setup: the Session, the Context, Params() and Text(). That makes it the natural home for a single public static readonly Grudzien. I could have put it in a separate constants class, but the tests already call TestHost.Numery and other TestHost helpers, so keeping it on TestHost adds no new type and matches how they reach shared state.

Moving it means TestHost needs a using for Soneta.Types. Text() can then write FromTo.Empty instead of the fully qualified name. Once the local copies are gone, the other test files probably no longer need Soneta.Types themselves, but I still need to check each file for any other FromTo usage before dropping its using. FromTo is shared as a static readonly field, so tests that assign it to Okres or AccOkres share one instance. That is probably fine for a value-like period, but it deserves a look. No new test is needed: the existing assertions, such as "A,H" and "B", should keep passing unchanged.